Picture paths in this file are joined with hard-coded backslashes. When the program runs under Mono on a non-Windows system, the PictureTemp folder and the picture's file path come out wrong, so pictures cannot be loaded or used. Paths should work on every platform.

Right now TempDir is built as Program.Directory_GetCurrent() + @"\" + "PictureTemp", and FullFileName is TempDir + "\\" + FileName. On Windows that is fine. On Unix, though, a backslash is an ordinary character in a file name, not a separator. The result is a single odd name beside the current directory rather than a file inside a PictureTemp subfolder. The comment says FullFileName is set before loading so that the capture and colour code always get a path. That means a bad path spreads to them too.

I'll use System.IO.Path.Combine for both joins. It inserts the platform separator and doesn't double it if the current directory already ends with one. Gluing in Path.DirectorySeparatorChar by hand would fix the separator but not that case. One quirk: Combine returns the second argument alone if it is rooted. FileName is probably a bare name taken from the database, but I should check how it is formed. Other backslash-built paths in the project probably need the same review. A test should confirm that FullFileName lies inside PictureTemp under the current directory on both Windows and Mono.